In the Token scoring loop, the variable for each partner in CombinandoCom is called comTama. The name is unclear and does not say what the variable holds. It should be renamed so the loop clearly reads as walking the tokens that are combining with this one. Behaviour must stay exactly the same.

The block starts TokenDoScore as this. It then walks CombinandoCom, and each entry can take over as TokenDoScore when its TempoParado is less than or equal to the current holder's and its PresoPattern is empty. It then does the same check over that entry's own CombinandoCom. The loop variable comTama has an unclear meaning, so the nested loop is harder to follow than it should be. Renaming it to parceiro, meaning "partner", fits the Portuguese naming around it, like CombinandoCom and TokenDoScore. It also says plainly that this is a token combining with the current one.

This is a pure rename inside one foreach. The variable has to change in the foreach declaration, the comparison, the assignment and the inner loop's source collection, and nowhere else. The conditions, including the <= tie-break that favours later entries, stay exactly as they are. The inner variable t stays as it is. No test should change, but existing scoring behaviour should still pass unchanged.